A bad or unrecognized settings.dat currently breaks loading. When deserialization fails, the settings component throws, leaves the file handle open, and can then write over the user's file. A second, duplicate Settings object that removes itself also writes settings when it is destroyed, clobbering what the kept instance holds. Loading should fall back to defaults, log the problem, and always release the file. Only the kept instance should save.

Right now the load path opens settings.dat, casts the result of bf.Deserialize to SettingsData and closes the file afterward. If the binder rejects the type, or the bytes are corrupt, a SerializationException escapes. The file is never closed, and the rest of setup is skipped, including SettingsDataToSettings, SetFullScreenMode and the cursor call after the block. I wrap the deserialize-and-apply step in a try, catch SerializationException, log it with Debug.LogException and leave the defaults in place. The close goes in a finally so the handle is released either way. I catch only that exception type on purpose, so that real I/O faults still surface. The cursor setup after the block then still runs.

Separately, OnDestroy saves unconditionally. A duplicate that destroys itself would therefore write its own state over settings.dat. I guard the save with settings == this. A test should write a non-SettingsData object to settings.dat, add a Settings component, and check that music is 0.4 and lang is "en", then save cleanly. Another test should confirm that the saved file still holds the expected values after scene transitions.